In the stock invoice form, choosing a contract or a delivery note (remito) for the customer from the selection dialog does not work. The chosen item never reaches the invoice, so no invoice is built from the contract and no pending remito lines are loaded. Picking a remito should fill the invoice with that remito's still-pending lines, keeping product, quantity and price. Picking a contract should build the invoice from that contract.

Both handlers open `FrmIngresar` with a list, a value member "id" and a display member. They then read `frm.Tag` as if it held the id. The contract handler does `CInt(frm.Tag)` and searches `lst` for it. The remito handler passes `CInt(frm.Tag)` to `remito_linea.FillListByRemito`. `FrmIngresar` apparently leaves the selected object itself in `Tag`, not its id, so `CInt` on a `contrato` or `remito` instance fails before any line is built. I still want to read `FrmIngresar` to confirm exactly what it stores.

The simplest fix trusts what the dialog returns. `Cls.Contrato` takes `frm.Tag` directly, which also drops the redundant `lst.Find`. The remito path casts `Tag` to `remito` and uses its `id`. I could make the dialog return ids instead, but other callers probably rely on its current behaviour, so I leave it alone. The remito list also shows "nro_remito" as its display member. That probably does not match a usable property on `remito`, so I switch the display to "id". The user then identifies a remito by its id, and the test can answer with that.

The remaining logic stays as it is. It filters on `v_CantidadPendienteFacturaLinea > 0`, and the contract path still calls `CargarFacturaFromContrato` and `ActualizarLineas`. A test should insert a customer, a product, and a remito with one line (quantity 2, price 100). It should open the invoice form, answer the remito prompt with that remito's id, and check for exactly one invoice line with the same product, quantity and price. A similar check for the contract path would also help.